Several comments in the test class open with labels like "Job 2:", "Job 6 with a decompressor", or "Job 1, server answer". The numbers probably point to a list that lives outside the code. A reader of the tests cannot look them up, and the gap from 6 to 8 makes it look as if something is missing. Each comment should describe its scenario in its own words, keeping the window handler and method references it already gives. Then the tests read on their own and the comments don't go stale if that outside numbering changes.

The test class walks through the program's main uses: opening a LAS file, generating a raster with the Standardni preset and saving PNG plus PGW, merging several LAS files, batch processing a folder, LAZ handling through Tools/laszip.exe, the licence token rules and the server and start checks, and reading the update JSON. Several of these tests carry a comment naming the window code it mirrors, such as btnUcitajLas_Click, btnGeneriraj_Click, chkSpojiLas, PokreniBatchObraduAsync or ProvjeriNovuVerzijuAsync. Most of those comments also start with a "Job N" label.

The labels are the problem. Nothing in the project defines what job 1 or job 8 is, so the number carries no meaning for a reader. The sequence also skips 7, which invites the wrong question of whether a test was lost. The numbering probably followed some external walkthrough of the program. It doesn't help anyone maintaining these tests, and the rest of each comment already says what is exercised.

One option is to keep the numbers and add a legend at the top of the class mapping each number to a feature. That duplicates information the comments already hold, and it would drift the first time a scenario is added or renumbered. Reordering or regrouping tests by number would be churn with no gain. The lighter fix is to drop the prefix and let each comment begin with the scenario itself.

Most comments only need the prefix removed and the first word capitalised: "Open a LAS file", "Generate with the Standardni preset", "Merge several LAS files", "Batch, the part of PokreniBatchObraduAsync outside the window", "LAZ input goes through Tools/laszip.exe", "The licence token rules", "The update JSON as ProvjeriNovuVerzijuAsync reads it". The subtle cases are the comments that used the number as their subject.

"Job 6 with a decompressor in Tools" refers back to the earlier LAZ comment, so it becomes "LAZ with a decompressor in Tools" and still reads as a variant of the missing-laszip case. "Job 1, server answer" and "Job 1, start" lean on the number to tie them to the token-rule tests. They become "Licence, server answer" and "Licence, start", matching the Licence_ test names right below them. Continuation lines of the multi-line comments, such as the PNG/PGW handler references and the note that the window then shuts the program down, stay as they are. I won't reword their substance, and I won't add detail about how the licence checks behave beyond what the comments already say.

Nothing else needs to change. These are comments only, so test names, attributes like Fact, Theory and UnixFact, inline data and assertions all stay as they are. I should still search the rest of the project for other "Job N" references, since a stray one elsewhere would leave the same dangling label. No new test is needed because there is no behaviour to pin down. The existing suite should build and pass exactly as before, and that is the only check this edit calls for.